There is no test coverage for editing a type parameter of a door after first adding that parameter as a column through the column chooser. A user should be able to open the chooser, add the type parameter Width, then change Width for door element 2321 to 1000. That value should be saved on the door's type, element 41, in internal units. This flow should be pinned by a regression test.

The existing tests drive the browser form through `Modify` and answer each dialog with `Answers`. They check the saved document through `Host.Saved()`. None of them opens the column chooser, though. Here the dialogs come in sequence: first the column chooser (`SelectElementsForm`), then the value prompt. So I'll keep a queue of answers, "Width" and then "1000". When the dialog is `SelectElementsForm`, I clear the selection in `dgAvailable` and select the row whose Name cell equals the dequeued text. Then I press `btAdd` and `btOK`. Any other dialog falls through to `Answers(text)`. Keying the row on the Name cell, rather than on a row index, keeps the test stable if the order of available parameters changes.

Inside the form I press the generic button to open the chooser. Then I call the existing `Click` helper with `menuItemChangeTypeParameterValue`, column "Width" and element 2321, and finally press OK. The assertions are a Succeeded result and `FAMILY_WIDTH_PARAM` on element 41 equal to 1000/304.8 at six decimal places. That pins down that the millimetre input is converted to feet, and that it lands on the type rather than the instance. I'm inferring that element 41 is the type of door 2321, and I should confirm that against the test fixture.